The custom field tests still send their save requests to CustomField/AddCustomField, but saving a custom field should go through CustomField/SetCustomField. The tests should post to that endpoint so that adding a field and rejecting a nameless one stay covered.

Right now the first test loads CustomField/Index, the list and the AddCustomField/1 form, where it expects the value "Company Reg No". It then posts Form("Tax Office") to CustomField/AddCustomField and checks that "Tax Office" appears in ListCustomFields. The second test posts an empty name to the same URL and expects "FieldNameRequired". Since saving now goes through SetCustomField, a POST to AddCustomField no longer tests the real save path. I could keep a POST alias on AddCustomField, but that leaves two routes for one operation. Pointing both posts at SetCustomField is simpler.

The GET of AddCustomField/1 still renders the form, so those assertions stay as they are. I still need to check that SetCustomField binds the same field names that the Form helper sends. I also need to confirm that it reports a missing name with the same "FieldNameRequired" text. The tests should pin two things: a posted name shows up in the list, and an empty name is refused.